The animal controller scripts, starting with CheethaCtrl, are cluttered with casts that do nothing: every index into the speed tables is wrapped in (int), and every table value is wrapped in (float). This makes the speed formula and the evolve-popup text in CheethaGradeUpdate hard to read. The same pattern shows up in the Bird, Elephant, Giraffe, Firefly and Cow controllers. Please clean this up across them. Computed speeds, the "m/s" labels and which grade images are shown must all stay exactly as they are.

Right now CheethaCtrl computes speed as the level speed plus the evolve speed, times legend_block_speed. Every operand is cast: Cheetha.level and Cheetha.evolveLevel to int, the table entries and the multiplier to float. CheethaGradeUpdate does the same thing. It builds the before label from realSpeed[9] plus evolveRealSpeed at the current evolve level. When evolveLevel is below 3, it builds the after label from realSpeed[0] plus the entry at evolveLevel + 1. Each of those comparisons and indexes repeats the (int) cast. The casts are probably left over from a time when these fields had looser types. They add noise, and they also suggest the field types are uncertain when they probably aren't.

My plan is to drop the casts and leave every expression and guard otherwise unchanged. Index and comparison casts can only go if evolveLevel and level are already int. The value casts can only go if the speed tables and legend_block_speed are already float. I need to confirm both in the Cheetha data class and in each sibling class. If a table turns out to be double or int, the result type or ToString formatting could change. I'd rather find that in the declarations than in the UI.

The evolveLevel < 3 guard has to keep the same bound. The num + 1 and evolveLevel + 1 lookups rely on it to stay in range at the top grade. The sibling controllers have the same pattern, and Giraffe, Firefly and Cow also have a redundant "m/s".ToString() that I can drop while I'm in there. A test should compute speed and both labels for each evolveLevel from 0 to 3 before and after the cleanup and check they match. It should also confirm the after-popup grade is activated only below level 3.